Some of the Active Directory support code is harder to read than it should be. The "object already exists" directory error is checked in two places against a bare negative number, so a reader cannot tell what it means. In the lookup of the servers group GUID, the registry key variables have unclear names that do not say which key is the policy setting and which is the local one. The child-OU existence check builds its LDAP path in a variable whose name suggests something else. I want these parts to read clearly, with behaviour exactly as it is now.

Two catch blocks compare DirectoryServicesCOMException.ErrorCode against the literal -2147019886. The first rethrows, after reporting Failure, any error other than that one, so an existing object is tolerated. The second is inside the NETBIOS naming loop: on that code, when i is not 5, it generates a new name and tries the commit again. The value is the HRESULT 0x80071392, the "object already exists" error, but nothing in the code says so. I plan to compare against a named int constant, ADSupportConstants.ObjectAlreadyExists. I need to check whether that type and member already exist and add them if they do not. The constant must be an int with exactly this value, because ErrorCode is an int and both comparisons must behave as they do now.

GetServersGroupGuid reads "Software\Policies\Obrotro\ADConfig" first and, only if that key is missing, "Software\Obrotro\ADConfig". The variables are called cmiRegistryKey and crRegistryKey, and the comments talk about "cmi group" and "cr group" settings. What those abbreviations mean is unclear, and they say nothing about how the two keys relate. I am renaming them to policyKey and localKey and rewording the comments to match. The order of the lookups, the early return, and the ControllersGroupGuid value name all stay as they are. So does the current quirk that an existing policy key returns its value even when that value is null.

In the child-OU check, the path "LDAP://OU=" + childName + "," + ouDN sits in friendlyNormalizedScpDN, a name that reads as if it belongs to service connection point code. Calling it childOuPath describes what it holds. It is used three times (the assignment, the trace message and DirectoryEntry.Exists), and all three need the new name. The way the path is built, the caller's duty to escape childName, and the catch that treats errors as absence stay unchanged. Other files are getting similar tidying of magic numbers and names, but those changes are independent of this one.

Nothing here should change behaviour, so tests should pin down current behaviour rather than anything new. An already-exists error in the first catch must still be swallowed, and any other code must still report Failure and rethrow. In the naming loop, an already-exists error must still trigger a retry with a generated name before the last iteration, and must rethrow when i is 5. For the GUID lookup, a test should confirm that the policy key wins over the local key, including when its value is null, and that null is returned when neither key exists. A simple check that the constant equals -2147019886 guards against it being defined wrongly.